The work order screen still refers to the old names for usage tracking, work order statuses, access rights and standard print documents. The shared base code now uses a single naming scheme grouped by area, such as Inventory/Inv_, INV_ and WO_, and other screens are moving to it. This screen needs to follow the same scheme so that it builds again. Saves, stickies and prints should be recorded under Inventory. The cancel/re-open and read-only behaviour should key off the cancelled and completed statuses. Editing should depend on the work order edit right.

This control wires the work order screen to several shared vocabularies. After a save, after adding a sticky, and after printing the work order or the pick list, it queues a usage action under UsageTracker.Module.MMaterialRequirementPlanning with Entity.WorkOrder, using the actions Save, AddSticky, ExportAsPDF and Print. Two methods read the order status. EnableMostControls turns most controls off when the status is AbandonedOrder or Closed. The other method sets the cancel button text to "Re-open Order" for an abandoned order and "Cancel Order" otherwise. The security refresh decides allowEdit from AccessRights.WorkOrderMainModule. The print button lists the WorkOrder, PickList and PutAwayList standard documents, and a switch in bttnPrint_Click sends each one to PrintWorkOrder, PrintPickList or PrintPutAway.

The shared identifiers now follow a scheme grouped by area. The sibling changes show it: Module.Inventory with Entity.Inv_WorkOrder and Inv_Product, Module.Sales with Sales_Customer, short actions such as Export, Print, Activate and Duplicate, and rights such as INV_WorkOrder_Edit, INV_Product_Edit and SALES_Customer_Edit. The put-away print path and the attachment dialog in another work order file already record usage under Inventory/Inv_WorkOrder and check INV_WorkOrder_Edit. This file is the part still using the old names, so it probably no longer compiles. Even where an old name still resolves, tracking would be split between two module/entity pairs for the same screen.

I am renaming and not adding aliases, because the other screens are migrating the same way. Keeping the old names would leave two vocabularies in use. The mapping I am using:
- Usage tracking: Module.Inventory with Entity.Inv_WorkOrder. AddSticky becomes Sticky and ExportAsPDF becomes Export, which keeps the export-or-print choice on EnumPrintTask.Export.
- Statuses: AbandonedOrder becomes Cancelled and Closed becomes Completed.
- Print documents: WO_WorkOrder, WO_PickList and WO_PutAway, in both the document list and the switch, so they keep matching each other.
- The empty custom-document array is written as Base.CustomDocument.EnumCustomDocumentType. I am qualifying it because the unqualified name probably no longer resolves cleanly from this namespace. I have not pinned down exactly why.

The access right needs a closer look than a plain rename. WorkOrderMainModule reads like a module-level right, while INV_WorkOrder_Edit is specifically the edit right. The attachment dialog and the version/fetch logic in the other work order file already use INV_WorkOrder_Edit. Using it here too keeps editability consistent across the screen. The reentry guard on refreshingUIFromSecurity and the RebindWorkOrder call stay as they are.

There is one edge case with the statuses. Status is an int compared against enum values cast to int. The remap is only correct if Cancelled and Completed hold the same stored values that AbandonedOrder and Closed did, or if stored data has been migrated to the new values. I need to check this in the enum definition. If the numbers differ, existing cancelled orders would suddenly become editable, and the button would offer "Cancel Order" on them. Other places that set or compare work order status outside this file probably need the same rename, and those still need a look.

A test should cover three things. First, EnableMostControls returns false for Cancelled and Completed and true for other statuses. Second, the cancel button shows "Re-open Order" only when the status is Cancelled. Third, each of the three listed standard documents reaches its own print method. Where the tracker can be observed, the save, sticky and print paths should queue Inventory/Inv_WorkOrder with the expected action, with Export chosen for EnumPrintTask.Export. The security refresh should make the screen read-only for a user who lacks INV_WorkOrder_Edit.